The drag-and-drop test for bar panels checks drop order and final positions, but not where the panel's window sits on screen. While dragged it is detached and placed in screen coordinates; once dropped it should be placed in its container's coordinates. The test should catch a panel that lands at the wrong screen spot.

The test presses the mouse on panel b, moves it until BeingDragged is true, then releases it over a. It checks the resulting order of the panels and their Top values, which are 0 and 100. Those are all logical properties. They would still pass if the panel's window were placed using the wrong coordinate space, for example if it kept screen-based coordinates after being reattached, or used parent-relative coordinates while detached. That mix-up is exactly the kind of bug that hides in drag code, so I want the test to pin down both phases.

During the drag, b has no container, so b.Location should equal b.PointToScreen(Point.Empty). After OnMouseUp, b is back inside a parent, so b.Parent.PointToScreen(b.Location) should equal b.PointToScreen(Point.Empty). Checking the conversion relationship is better than hard-coding pixel values, because it holds whatever the actual screen offsets are. No production code needs to change for this; the work is only in the test.